When a costing row names no stock location, the shortage check counts only the first location that holds positive stock, not the stock across all locations. A batch can be flagged short even though the company holds enough overall. Such rows should be checked against the combined net stock of every location. Rows that name a location should still be checked against that location only.

Today a costing row with a null or 0 StockLocationId falls back to the first location, in grouping order, whose net stock is positive. That need not be the location with the most stock, and it is never the sum. In the bottling shortage loop the old comment's own example gives location 7 with 5, while 45 is actually on hand. The existing blend test is satisfied under the current rule only because the unlocated BL-1 row needed 3, which location 1 alone covers. Picking the largest location instead would still under-count, so I am counting every location: with no location chosen, the requirement is compared with the summed net stock. An explicit location still wins and is checked alone. In the bottling loop I am also making the costing rows come from the company-filtered list, because another company can share the same lot number.

The blend check probably shares this rule, and it needs a look. I am raising BL-1 to 7, which equals 3 at location 1 plus the net 4 at location 2. That pins the exact-total boundary: no single location covers it, but all locations together do.